The consolidated GL company listing dialog has three problems. Opening it with a ledger entity that has no company preview crashes. Changing the selected company and then creating a voucher quickly can use the previous company's ledger data, or data from an earlier selection that happens to finish loading last. During import, when the line-validation call fails, the import just stops with no message, so the user cannot tell what happened. The dialog should open cleanly in the first case and always create the voucher for the company currently selected. A failed validation should show a warning, while a user cancellation should stay quiet.

Initialization checks the incoming ledger entity in an inner block, where it copies the journal type and calling view. The call to `GetParentChildCoyListAsync(_legerEntity.AccCompPreview.AccountingCompanyId)` sits outside that block, so it runs even when the inner check fails. When `AccCompPreview` is null, it throws. The company list only makes sense when there is a preview to take the company id from, so I am moving the call inside the block. An entity without a preview then skips the load.

The `SelectedAccountingCompanyId` setter starts `GetLedgerEntityAsync()` and drops the task. `CreateVoucher` can run before `_selectedCoylegerEntity` reflects the new selection, and the command's enablement depends only on `CoyId`. One option is to add a loading flag and tie the command's can-execute to it. That needs extra refreshes and leaves the button briefly greyed out after every selection. I prefer to keep the task in a field. `CreateVoucher` awaits it first and swallows any exception, the same way the file already swallows service failures. The setter also clears `_selectedCoylegerEntity` before starting the new load, so the old company's entity can never be picked up.

That alone does not handle quick successive selections. The field holds only the latest task, but an earlier load can still finish after a later one and overwrite the entity. I could cancel the previous load, but the loader makes several awaited service calls and I would have to pass a token through all of them. It is simpler to check, when assigning the entity, that `SelectedAccountingCompanyId` is non-null and its `CoyId` still equals the id in the request. A stale result is then dropped. The old comment said that with no preview the earlier entity is kept. After the setter clears it, the entity stays null instead. That is the honest state, but how `CreateVoucher` and the import paths handle a null `_selectedCoylegerEntity` still needs a look.

For the two import validation calls, the vessel voucher one and the inter-company one, the existing `catch` swallows everything. A null `res` from a failure looks the same as one from a cancellation, and both end the import silently. I am taking the token from `CreateCurrentCancelationToken()` into a local before the call and passing that local in. Afterwards `token.IsCancellationRequested` tells the two cases apart. Calling the factory a second time would probably give a new token, so the one actually passed has to be kept. When `res` is null and the token was not cancelled, I show a warning through `VMService.DialogService.AlertOnUI`: "Voucher creation has failed as the lines could not be validated." A non-null response with no detail lines still returns with no message, as before. The existing comment says the dialog closes once the import method returns, whatever the result, so the warning is the only feedback the user gets.

Edge cases. If the awaited loader throws, the entity stays null and creation carries on, so that path needs checking for null. If the selection is set to null, the setter still starts a load, so `GetLedgerEntityAsync` probably needs to guard against a null selection; the guard in the assignment only covers the assignment itself. Because `CreateVoucher` is `async void` and now awaits, a second click during the wait could start a second run. That is worth watching, though it was possible before too.

Tests should cover these cases:
- Opening the dialog with a null `AccCompPreview` does not throw and does not load the company list.
- Changing the selection and creating a voucher straight away uses the new company's entity.
- When two loads finish in reverse order, only the one matching the current selection is kept.
- A failed validation call shows the warning exactly once.
- A cancelled call shows nothing.
- A successful response with no lines still ends quietly.